The original-files indexing code still logs through CVSPLogger, while the rest of the module is moving to RALNEREXLogger. As a result, indexing messages land apart from the extractor, repository and path-helper messages. These messages include failure counts, fatal-error stops, push timeouts and the web-service URL. This file also uses FileVersionData without importing the RalnoRio namespace, so it depends on how the type resolves elsewhere. I want this file to log through RALNEREXLogger like its neighbours and to build cleanly. Its indexing behaviour and message text must not change.

Right now this indexing class sends every diagnostic through CVSPLogger. That covers the ErrorA line when PrepareClrInstance fails, the summary that sets SignificantNumberFailure when twice the failure count exceeds sortedIndexData.Count, and the DebugLow trace in the IndexingBridgeEvent handler. It also covers the fatal-error stop messages, the per-file push traces, the push-timeout notes and the final failure count in IndexCollection. It also calls CVSPLogger.GetJobId() to get the job id it passes on while setting up the CLR instance. The sibling files are switching to RALNEREXLogger in the same pass, so leaving this one behind would split the job's logging across two channels.

The fix is a direct rename of the logger at each call site. I keep the method name (ErrorA, DebugA, DebugLow, DebugLowA, TraceA, Debug, Error), the format string and the argument list exactly as they are. Keeping the text identical matters because people search logs for these lines. Keeping the argument order matters too. The timeout message in IndexCollection puts the attempt number at {1} and the path at {0}, and that order has to survive. I'm not adding a wrapper or alias that forwards CVSPLogger to the new logger. That would keep two names alive, and the other files are plainly moving to direct calls.

One call is more than a rename. `long jid = CVSPLogger.GetJobId()` works today, but RALNEREXLogger.GetJobId probably returns a type that doesn't convert implicitly to long. So I cast it explicitly to long. I still need to check the real return type. If it is unsigned or wider than long, the cast could change very large values, and I want to confirm job ids never reach that range before relying on it.

The file uses FileVersionData in the PushFiles and IndexFailedFiles lists and in the loops over them. I'm adding `using RalnoRio;` so that type resolves from the RalnoRio namespace. The extractor file gets the same import. In the repository file, the LocalIndexingRepositoryV2 region in AltaTix and the CVParallel class in RalnoRio are fenced off with `#if OLDER_COPY`. That probably leaves one definition of CVParallel and related types for the build to see, but I need to check which definition FileVersionData and CVParallel resolve to once that block is excluded. The helpers this file calls are CVSPLongPathHandler, CVSPProperty and the Push/Flush calls on the CLR instance. They are not part of the logger change, and I'm leaving them alone.

Edge cases are mostly about logging in exception paths. The catch blocks in the main indexing method, the event handler and PrepareClrInstance log with ex.ToString(). The per-file catch in IndexCollection logs ex.Message and then adds the item to IndexFailedFiles. That catch must still record the failure even if the new logger behaves differently. The event handler logs inside a try before it takes the lock on pushResponses, and the fatal-error message still fires only the first time FatalError flips.

A test should show that the file builds and that an indexing run with a simulated failure writes the "Indexing failed for {0} items" lines through RALNEREXLogger. It should also check that SignificantNumberFailure is set only when more than half the items fail. Finally, it should confirm that the job id reaching the CLR instance matches the value RALNEREXLogger.GetJobId reports.